When a button ignores events (a disabled button), a tap on a child element inside it, such as a badge, still bubbles up and fires the button's tap handler. A disabled button should take no taps at all, including from its children.

In `Send`, an event travels from the target element up through its parents until a handler stops it or an element is removed. Each element's `Event` is called regardless of its `ignoreEvents` flag. Hit-testing probably skips the ignoring element itself, but a child badge can still be the target, so the event bubbles into the disabled parent and fires its tap. The fix is to skip `Event` on any element in the chain whose `ignoreEvents` is set. I skip only that element and keep walking, rather than breaking out of the loop, so ancestors above the disabled button still see the event as before. The `removed` check stays first and still ends the walk.

The test gives the button a small child at its top-left corner. It first checks that a normal tap on the middle of the button counts once. It then sets `IgnoreEvents(true)` on the button, taps the badge with a began touch and an ended touch, and asserts that the tap count stays at 1.